The context-menu help handlers throw a NullReferenceException when no control has focus, for example when a user right-clicks and picks Help on a form or user control with nothing active. In that case the handlers should skip the help lookup instead of crashing.

Both help handlers here, including JALVOTIXHelp_ContextMenu, open with a check on ActiveControl.Tag or ActiveControl.Parent.Tag. When no child control is active, ActiveControl is null, so that first dereference throws. The fix is a null check on ActiveControl, placed in front of the existing OR and joined to it with &&, with the OR wrapped in parentheses. That way the guard short-circuits before any member access. I don't want an early return or a try/catch around the handler. A guard kept in the same condition leaves the existing fall-through path unchanged: when the condition is false, the empty string simply stays empty, which the comment already treats as "show nothing".

The same unguarded pattern is copied across many forms in several namespaces, so every copy needs the same edit. I also notice that ActiveControl.Parent could in principle be null when Tag is null. That is a separate concern worth a look, but I'm not changing it here. A test should invoke each handler with no active control and assert that nothing throws and no help is shown. It should also confirm that a focused, tagged control still resolves its help entry.